Sprite-drawing code in the Fx namespace spells many palette colours as raw hex literals (brass, purple, fire orange, dark gold, hazard yellow and black, steel, cyan and so on), even where a named palette colour with the same meaning is used nearby. So the same colour appears as a name in one line and as a number in the next. Retuning a palette colour then misses these spots, and readers can't tell which literals are meant to match. Every such literal should use the palette's named colour, and the rendered sprites must stay pixel-for-pixel the same.

Across the theme decoration code, several branches pick colours with inline constants: Frontier's sixth-line band uses 0xFFC9A24A right beside Light(Brass, 0.3f), Arcane falls back to 0xFF9A5CFF when St.Accent is 0, Fire's "beyond" pixels alternate 0xFFFF8A1F with a darker red, Royal uses 0xFFA87A1E for the outer trim, and Heavy's centre hazard band alternates 0xFFFFE24A and 0xFF1E1A22. The same values are repeated in other drawing files too: the film-stock frames, vent slots, flared tip, grip plates, accent fallbacks, the default outline ink, the Frontier cartridge metal and the SigOf fallback. Nothing renders wrong today. The problem is that these copies don't follow the palette, so changing Brass or Steel would leave stray pixels in the old shade.

My plan is to swap each literal for the named colour that holds the same value: Brass, Purple, Fire, GoldD, Yellow, Black, and in the other files Steel, Gold, Cyan, K and Leather. Before each swap I have to confirm that the constant holds exactly that ARGB value. If one is off by even one bit, the output changes without any warning. For any name that doesn't exist yet, I'll define it in the palette with the literal's value. I'll leave colours that occur only once, or have no clear palette meaning, as literals: 0xFFB83A1A, 0xFFFFE08A, 0xFF8A7A60 and 0xFF7A1A1A. Naming every hex value would bloat the palette and wouldn't help consistency. Folding the near-misses into Light or Dark calls on an existing colour is also out, because that changes pixels.

Typing is the edge case to check. Some literals carry U or u suffixes and appear in ternaries whose other branch is a uint from Light or Mix. The named constants need to be uint so both branches keep the same type. The fallback logic has to stay as it is: an Accent or Outline of 0 still means "unset". Each accent keeps its current treatment: where a set accent is lightened today it still is, and the Arcane decoration still lightens its Purple fallback too.

The useful test is a golden comparison. Render a spread of sprites covering every Theme before and after the change and require identical pixel buffers, and check that Key values don't shift either. A small assertion that each named palette colour equals the value it replaced would also catch a mistyped constant early.